Saving a file that the drive watcher has just picked up, and later marking it deleted, is unreliable. The indexes declared on the file record (folder plus upper-cased name, and hash) get in the way. File records should save and update without those indexes interfering.

Today the file entity declares a composite index IX_FilePath on FolderId (position 0) and NameUpper (position 1), and a separate index IX_FileHash on Hash. NameUpper is a computed property that upper-cases Name, falling back to an empty string. Hash is probably filled in after the record is first written. These declarations probably drive schema creation and add work or conflicts on each insert and update while the watcher is saving new files. I am dropping the DbIndex attributes entirely rather than reshaping them. The ForeignKey on FolderId stays as it is, and so do Name, NameUpper and Hash. I still need to check whether any query or migration names IX_FilePath or IX_FileHash, and whether an existing database keeps the old indexes.

The drive test should create the "trip" folder first and give the watcher a moment to take it in. It then writes the photo, waits for the record, and checks that Hash is set. It should wait for both tags, "cat" and "trip", rather than reading them once. Then it deletes the file and waits for FileState.Deleted.